The test harness's manual frame stepping skips the step the real game loop takes each frame to hand finished sounds back. In long headless runs, sound instances are never released the way they are in the game. Stepped frames should behave like real loop frames.

Frame() runs Game.RunOneFrame() the first time so Initialize and LoadContent happen. After that it advances total by TargetElapsedTime and calls the private update and draw methods through reflection, with no wait for the clock. That skips FrameworkDispatcher.Update, which the real loop calls before Update. It is what hands finished sounds back, so any test that plays sounds over many frames sees instances pile up. The game can then behave in ways it never does when run normally.

I could keep calling RunOneFrame for every frame, but that brings back the clock timing the harness avoids on purpose. Calling FrameworkDispatcher.Update myself, just before the reflected Update, matches the loop's order and keeps the fixed step. The first frame already goes through RunOneFrame, so it needs nothing extra. I'll update the summary comment to match. A test should play a short sound, step past its length, and check that the instance has been handed back.